When indent material lines are built for a multi-stage item routing, each intermediate line gets the unit of measure of the first routing stage. It should instead carry the UOM of the previous stage's output item, so that quantities and stock are read in the correct unit.

In the loop over ItemRoutingDTOs, each stage after the first builds an indentmaterialDTO from the previous stage, index i - 1. ProcessForItemId, ProcessId and SKUId all come from ItemRoutingDTOs[i - 1], but UOMId comes from ItemRoutingDTOs[0]. The comment there claims the UOM belongs to the first stage's output. That is wrong whenever stages produce items in different units, for example rolls turned into pieces. The line then pairs one stage's item and SKU with another stage's unit.

The fix is to read UOMId from ItemRoutingDTOs[i - 1] like the fields around it, and to correct the comment. For i == 1 nothing changes, because i - 1 is 0. The stock query filters only on OUId, SKUId, ItemId and StoreId, so it is unaffected. A test should use a routing of three or more stages with a different UOM at each stage, and check that every generated line carries the UOM of its preceding stage.